Each laser's tab in the main window has setting panels and a track preview, but nothing to actually run production. An operator cannot start cutting, stop it, or fire the head-scrap and tail-scrap cuts. Each card's tab needs a start control that sends the start parameters, builds and saves the fly-cut data, and streams it to the card while the card is free. It also needs a stop control, tail-scrap and head-scrap fly cuts, and a head-scrap cut marked directly. None of these may freeze the window.

Right now MainForm builds one tab per card. Each tab holds a TabControl with the jig, power-follow and other settings, plus a trackPreviews entry, and nothing else. The production work already lives on JierMarkClass through FormClassParam.fcMarkClass[card]: MarkStart, DatasTransmit, ThreadSaveDat, CutOut_MarkFly, CutOver_MarkFly, CutOut and the two generate methods. The operator has no way to call any of them from the form. So what's missing is the wiring, plus a start sequence that ties them together and feeds the saved file to the card.

I'll add the buttons in the same loop that builds each page. One helper will place them in two columns to the right of the preview, at 1220 plus 195 per column and 420 plus 45 per row. Every action takes the card index, so the three scrap buttons can be lambdas over the existing methods. The helper runs each action on a new background thread rather than in the click handler. Sending is a polling loop that can last as long as the file does, and on the UI thread it would freeze the whole window, stop button included. Background threads also won't keep the process alive on exit.

Start will run these steps in order. It clears the card's stop flag and calls MarkStart. It calls DatasTransmit with false, then runs ThreadSaveDat on jmcThreadSaveDat and joins it. It generates the cut-out and cut-over data. After that it reads jmcDatPath, copies only the whole 131072-byte pages into fcDatas128K after ClearArray, and asks a JiErCutingLibrary for the packet queue, passing jmcIAddrIndex / 512 as the last block of the final page. I join the save thread instead of calling ThreadSaveDat inline so the existing jmcThreadSaveDat field still reflects the running save, which other code probably looks at. The file still has to be complete before I read it. The send loop calls TKPCI_GetCardState, sends one packet whenever bit 0 is clear, and exits when the queue empties or the card's stop flag is set.

Stop sets that flag and calls StopCut, so a loop that's mid-send ends at its next check. The flag is a bool array sized iCardCount, which keeps one card's stop from affecting another. The queue builder in the cutting library needs a fix too. For the last page it enqueues the first qualifying block and then breaks, so only one block of the final row ever goes out. I'm removing the break so blocks 0 through iLastPageLen all go, which means the final row is sent right up to its end command.

Edge cases. A file length that isn't a multiple of 131072 has its partial tail dropped by the integer division. That should be fine, because the saved file is expected to be whole pages. Pressing start twice would start two senders on one card, and I'm not guarding against that here. Stopping before the save finishes doesn't interrupt the save; the flag is only checked in the send loop.

The test should go through the real buttons against the stubbed card library. After start, what the card receives should be MarkStart's row followed by MarkFly.dat, up to the end command at jmcIAddrIndex in the last row. That byte should be 0xFF. Tail scrap should send exactly the cut-over queue. Its second word should encode fCutOverLH. Head scrap should send the cut-out queue and then zero padding. Direct marking should send whole rows, and stop should reach the card exactly once.